After a rewarded Unity Ads video finishes, the game only grants a life if the player has fewer than 5. That number is hard-coded here, separate from the lives system's own limit. If the cap changes, the reward stops matching it. The reward should always follow the single configured maximum.

In the ad-result callback in onMouseDownFun, when the result is "Finished", the code checks PlayerPrefs.GetInt("GameLifes") < 5 before calling CountTimer.Instance.AddLives(1). The literal 5 duplicates the lives cap, which really belongs to CountTimer. If the cap there changes, this check drifts. It would either withhold a life the player is entitled to or push the count past the cap.

I want CountTimer to expose a MAX_NO_OF_LIVES constant and this check to compare against it. That is better than a local constant in this class, because CountTimer owns AddLives and the refill logic. Other places that use a literal cap probably need the same treatment, but I still have to look for them. A test should pin the edge: at exactly the max, no life is added, and one below it, one is added. While I'm here, I'll replace MonoBehaviour.print with plain print in the two PUR_Close branches. The class inherits from MonoBehaviour, so the behaviour is unchanged.